When the NHTSP service dials a number, it asks for the switch and the device with empty identifiers. The call therefore may not come from the user's own phone. Calls placed through this path should start on the user's configured switch and default extension, the same way the client's other dialling does.

Right now the dialling path pulls the number out of the original string with StringTools.ExtractNumber. It then calls m_telephonyService.GetSwitch(string.Empty) and sw.GetDevice(string.Empty). An empty key probably resolves to some default, or to nothing useful, and not to the phone the user has configured. The client's other dialling code takes the switch and extension from the application settings. The fix that matches is to read SwitchIP and DefaultExtension from SyriFen.YA3.AppSettingsService.Instance and pass them in. Adding a separate lookup or new parameters here would let this path drift from the rest of the client.

Edge cases need a look. If SwitchIP or DefaultExtension is unset or empty, we end up back at the old behaviour, or GetSwitch or GetDevice may return null. I should check how the other callers handle that and whether the surrounding error handling catches it. A test should show that, with settings configured, the device used for the call is the one for the configured extension on the configured switch.